Test classes reach into each other for shared helpers. MenuTests owns a Challenge builder that RideTests and RuleTests call. Several tests call RideTests.Crash. This couples unrelated test suites. Shared test helpers should live in one common place that every suite can call unqualified.

Right now MenuTests defines a public static Challenge method that builds a ChallengeStatus. It has two participants: "me#0001" and the named opponent. The opponent gets a bestTry with the given sessionId only when a session is passed. RideTests defines Crash, which touches "terrainCollider1" against "head" and then waits 52 frames. RuleTests and RideTests call MenuTests.Challenge, and MenuTests and RuleTests call RideTests.Crash. That is a web of cross-references between fixture classes that have nothing to do with each other.

The test files already pull in the static Play class through "using static Play", and Play holds the other helpers such as Touch and Frames. So I'm moving Crash and Challenge into Play, unchanged, and deleting them from RideTests and MenuTests. Every call site then drops its class qualifier. Play needs a using for UnitySocial.Entities so it can see ChallengeStatus, ChallengeParticipant, User and ChallengeScore. Behaviour must stay identical, including the 52-frame wait and the null bestTry when no session is given. The existing menu, ride and rule tests should keep passing as they are.